The AdvancedMorphSettings model file still carries a hand-written change-log banner at the top and "SC001" markers inside its doc comments. This tracking noise belongs in version control. The file should read cleanly, with its XML documentation describing only behaviour.

The file opens with a boxed comment that records SC001, dated 2021-03-17, and notes that the ContourType setting was added. The same tag is repeated inside the summaries of the ContourType property, the default constructor and the parameterised constructor. In both constructors the tag line starts with "//" and not "///". That makes it a plain comment sitting between doc-comment lines inside the summary block, which is odd and may confuse tooling that reads the XML docs. None of these markers tell a reader what the code does.

I'll drop the header block and the three tag lines, and leave the descriptive summary text unchanged. I won't rewrite the descriptions to mention the history, because source control already holds it. Nothing functional changes, so no tests are needed. A build should still produce well-formed XML documentation for these members.